The spreadsheet import routine and its helpers use local names that hide what they hold. The variable carrying each cell's text is called `style`, even though it never holds a style. The saved copy of the untouched date text is `ss`. The 12-hour clock's hour adjustment is `iCheck`. Anyone reading or fixing the validation logic has to work out what each name really means, which slows review and invites mistakes. These locals should be renamed to describe their contents. Import behaviour, error messages and stored values must stay exactly as they are.

The import loop reads each cell through GetCellValue. On row 0 that call also appends the cell text to viewnames. The loop then runs date, datetime, time, decimal and integer checks against custViewInfo[count].DataType and writes the result into the grid with SetControlValue. All along the way the text lives in a local called `style`. The same name is used inside GetCellValue itself. It is misleading because the code nearby does handle real styles: the second path looks up a CellFormat from c.StyleIndex and reads its NumberFormatId into `format`. A reader can easily think `style` relates to that lookup. In fact it is only the cell's value.

I will rename `style` to `cellValue` throughout the method and in GetCellValue. In the date branches, `ss` holds the text before conversion so that GetErrorMessage can report what the user typed rather than the converted raw form. `originalValue` says that directly. I will also update the comment that refers to "ss" so the two match. In ConvertTimeToRawFormat, `iCheck` is the hour offset added for PM (12, or 0 when the hour is already 12) and for 12 AM (-12). I will call it `hourOffset`.

I am only renaming, not restructuring. The two validation blocks are nearly the same and would be tempting to merge. They differ in small ways, though. The first path skips rows 0 and 1 and formats decimals with F8. The second has no rowindex test, requires a non-zero number format id for decimals, and writes 2.5 as "2.5". Merging them would change behaviour and needs its own review. The same goes for odd details I am keeping as they are. double.Parse can throw on non-numeric inline text, which turns the positional message into the exception's message. int.TryParse rejects "3.0". Those are outside the scope of naming.

What I have to watch for is collisions and scope. `cellValue` must not already exist in the method or clash with a field or a type member. The DocumentFormat.OpenXml Cell exposes a CellValue property, accessed as c.CellValue. A local called cellValue is a distinct identifier in C# because case matters, so c.CellValue.InnerText still resolves to the property. The outer declaration near the start of the method, the resets inside the do loop, the padding loop that writes empty values for skipped columns, and the modeflag "D" check for deletedRows all have to be covered. A missed occurrence would not compile. One left behind through shadowing would be the worse bug, so I will search for every remaining `style` token that refers to the variable.

Other files in the same effort are getting similar renames. `v3vAttr` becomes viewAttrs and `precission` becomes dataType. The misleading `_display` loop variable becomes `_windowName`, and `searchswitch` becomes rowNo. I will keep each file's change self-contained and leave their logic alone.

Tests should pin behaviour rather than names. Import a sheet with a shared-string date, a numeric OLE date and a datetime. Include a 12-hour time with PM, one with 12 AM and one with 12 PM. Include a decimal, an integer and a modeflag of "D", and add invalid cells for each type. Check that the grid values, the rows recorded for deletion and the exact error messages, including the original date text, are the same before and after the rename.